The FEDIT001 screen test points the editions path at its own temporary folder, so it never exercises where editions are really saved. It should use the program's normal Editions folder and still pass when earlier runs have left ZA or ZB edition files there.

Today FEDIT001_CreatesSpreadEditionsAndRefusesAContextJokerWithoutContext sets InfoMG.CheminEditions to a per-process folder under the temp path and creates that folder. The test therefore runs against an isolated location rather than the one the program actually uses. I want it to use whatever CheminEditions is after TestSession.Start(), which is probably the program's Editions folder. That brings a problem. The test creates ZA, ZB and ZC, and a new edition may not take a file that already exists. A ZA.SP7 or ZB.SP7 left from an earlier run would make creation fail.

So before opening the screen I delete ZA.SP7 and ZB.SP7 from CheminEditions. File.Delete does nothing if the file is absent, so a first run is fine. It does throw if the directory itself is missing, so I still need to check that the session creates the Editions folder. ZC is left alone, probably because the test expects it to be refused and never saved. That is worth confirming. The test should still pin down that ZA and ZB save cleanly on repeated runs.